Loading the device catalogue is fragile. If any device entry lacks an optional element, such as MainsPowered, a Rorg, Func or Type under an EEP, or a Description, the whole catalogue fails to load and every device is lost. A DDF_File name also picks up the wrong product file when it is only part of another file's path, and an empty name matches any file. A receive EEP with no description inherits the previous EEP's description. The catalogue should load every device, apply sensible defaults for missing optional elements, use the product file with exactly the given name, and never mix data between EEPs.

The config parser guards every optional element with a check of the form SelectNodes(...) != null, or == null in the receive path. SelectNodes never returns null. It returns an empty list. So the guards always pass, or in the receive path never skip, and the indexing with [0] that follows throws whenever the element is missing. A device with no MainsPowered, or a transmit EEP without a Type, ends the parse instead of being handled, so a small gap in one entry costs the whole list. The real test is whether the list is empty. I will check Count > 0 before indexing, and use Count == 0 where the receive path wants to skip an entry.

The second problem is the single EepStruct declared before the loop. As a struct it is copied on each Add, but the same instance is reused and never cleared. Once missing elements no longer throw, a transmit EEP without Func would carry the previous EEP's Func. A receive EEP with no catalogue match already ends up with an earlier EEP's Description. I will reset eep to a new EepStruct at the start of each transmit and receive EEP. Each entry then begins from zeros and an empty description. I prefer this to clearing single fields, because a field added later cannot leak through.

For the defaults, a device without MainsPowered stays battery-powered. A transmit EEP missing Rorg, Func or Type is still added, with that byte left at 0, as before when all three are present. A receive EEP missing any of the three is still skipped, now because the skip checks actually fire. That difference is deliberate. The receive EEP has to be compared with the RxEEP catalogue on all three values, so a partial one cannot be matched.

File matching uses currentFile.Contains(name) on the full path. An empty DDF_File text matches the first file in the directory. The existing InnerText == null guard never catches it, since InnerText is never null. A name like "Sensor" also matches "TemperatureSensor.xml", and a name could even match part of the directory path. I will compare Path.GetFileNameWithoutExtension(currentFile) with the name exactly. This avoids trimming and suffix tricks, and an empty name then matches no real product file. The comparison is case-sensitive, which I think is right for a shipped catalogue, but it needs a look against the real file names. The break after the first match stays, so at most one file is read per name. The comments on these spots need updating so they no longer describe the old behaviour.

The same null-versus-empty mistake is in the DDF parameter parser, which guards Description, Default_Value, Length_In_Bytes and the enum fields the same way. It needs the same fix, or one missing element still loses a whole product's parameters. While I am there, Enum.Count should add up across several EnumLists instead of keeping only the last list's size.

The test should build a small temporary catalogue and point the program at it. It needs a device with no MainsPowered, a transmit EEP without Type, a receive EEP that is in RxEEP.xml, and one RxEEP entry without a Description. It should assert that the device still appears as battery-powered, that the transmit EEP reads A5-02-00, and that the receive EEP is present with the right description and nothing carried over. The existing shipped-catalogue test must still produce the same lines. Because the test redirects the resources beside the test host, it must not run alongside window tests.